Fixed activities now report a "starting soon" state (3) from GetState, alongside not started (0), running (1) and over (2). The activity-picking logic ignores that state, so an activity about to begin can drop out of the "next upcoming activity" choice. Activities in the starting-soon state should be considered upcoming exactly like not-started ones, with the earliest start time still winning.

In CFixActivityConfig there are two loops over exAcitivityList that pick an activity from each entry's GetState(). A state of 1 returns that entry at once. In the first loop there is some extra handling before the return. A state of 0 competes for curActivity, and the entry with the smallest nStartTime wins. In the first loop, a state-0 entry also replaces a pick that is a running 1006 activity whose world boss status is 2. A state of 3 matches neither branch, so an entry that is about to start is silently skipped. That can leave a later activity chosen, or no upcoming activity at all.

The smallest fix is to treat 3 the same as 0 in both loops, so the branch condition becomes state == 0 || state == 3. Starting-soon entries then take part in the earliest-nStartTime comparison and in the 1006 world-boss replacement. I'll also update the comments so they describe state 3. I'm not adding a separate branch, because nothing about state 3 needs ranking beyond start time. Other callers of GetState may also need checking for the same gap. A test should pin that a state-3 entry with an earlier nStartTime beats a later state-0 entry, and that a state-1 entry still returns first.